Display configurations (indicator lists) are edited through separate, device-specific dialogs, including one just for the C03B. There should be one shared store of display configurations, edited from a single dialog and then chosen for any device's display loop, so the lists stay consistent.

The dialog's code-behind now checks `firstListBox.DataContext` against two view model types, the generic display config item and the C03B item. For whichever type matches, it hooks `AddedParameters.CollectionChanged` and records `_lastItemsCount`. The two checks are independent, so a model matching both would be subscribed twice. With a single repository view model in the Indicators namespace replacing both editors, the C03B branch has nothing left to serve. I drop it and point the `IWMessage` alias at the repository type, which also removes the double-subscription risk.

I still need to confirm that the repository view model exposes an `AddedParameters` collection with the same meaning. I also need to check that other views and bindings referring to the old DisplayConfig namespace move to Indicators.

The editing and saving path can be tested at the view model level: selecting, editing and storing a configuration, then applying it to a device loop. The list scrolling in this code-behind needs WPF to exercise.